After closing a modal dialog such as Help > About with its own close or OK, the main window stays disabled under Mono, so the application can no longer be used. Closing a modal dialog should always hand control back to the main window.

In Me_Closing, SmartForm first calls RememberState. Then, when m_bHandleClosing is set and CloseReason is UserClosing, it cancels the close and sets Visible to False. That keeps the instance and its bounds alive for the next LoadOrPop. It works for modeless windows. For a form shown with ShowDialog, though, cancelling the close and only hiding the form seems to leave the modal loop's owner disabled under Mono. So the main window stays greyed out after the About box goes away. A modal dialog is hidden at close anyway rather than disposed, so letting its close go ahead costs nothing.

The narrowest fix is to add "AndAlso Not Modal" to the UserClosing check. Modeless forms keep their hide-on-close behaviour, and RememberState still runs first in every case. I also update the summary comment. A test should open About from the menu, click OK, and then assert that main.Enabled is True. Bug Reporter should also open and close cleanly.